In the score and timer rendering code, several local names say nothing about what they hold, or say the wrong thing. The renderer instance in ScoreRenderer's Init and Setup is called m_TimerDigitScript, even though it renders any score. The digit value computed in the node loop is called jkl. The pooled node's renderer field in ScoreCache is called go, though it is not a GameObject. These names make the code harder to read and maintain. They should be renamed to say what each value is, with no change in behaviour.

Today Init takes a ScoreRenderer parameter named m_TimerDigitScript. It copies the source object's local scale and position into that parameter, sets centre alignment and the digit prefab, and stores the cache on this instance. Setup creates a renderer under the same name and passes it to itself as both target and receiver. The m_ prefix suggests a member field, and "Timer" suggests it only serves the timer, so both mislead. In the per-character loop, jkl holds the character's code minus 48: a digit's value, or -3 for a leading minus sign. That value is what PlayAnim receives. I'll rename the parameter and local to sr and jkl to digit. I'll keep the existing comments, since they already explain the minus-sign case and why the 0-then-digit replay exists.

ScoreCache.ScoreCacheNode exposes the renderer as a field named go. That reads like a GameObject and clashes with the go parameter in InstaMake, so it also becomes sr. Every use in InstaMake has to follow: the active check, Activate, the Init call and the Setup assignment. Any other code that reads .go on a ScoreCacheNode probably needs the same update, and I still need to search the project for those. While I'm cleaning names, HelpMain's stv becomes lorveza to match the object it finds. HatSpawner's LorvezaXmover local sx becomes mover, which also stops it looking like HelpMain's sx position field.

I'm not taking the chance to drop the redundant first argument of Init or change its signature. Pooled nodes call it with the node's own renderer, and this should stay a pure rename. Nothing new needs a test. The project should compile, and scores, negative values and pooled reuse should render exactly as before.